ResolveCurrency breaks when it is handed a single currency cost instead of a compound cost. It should treat that lone cost as its only token. If it cannot be afforded and the shop doesn't sell it, show the plain message and skip the job. If it is affordable, run the job right away.

Right now ResolveCurrency.test() casts _cost to CostMLNode and loops over node.tokens. A leaf cost, such as one token taken from a parsed cost with getToken(0), is not a CostMLNode. The cast gives null and the loop throws, as the existing comment admits. Callers that pass a single token therefore crash instead of getting the normal handling. The smallest fix is to iterate a one-element list containing _cost when the cast fails, so the per-token canAfford logic runs unchanged for both shapes. I prefer this over a separate leaf path or forcing callers to wrap costs, because it keeps one code path. It needs a System.Collections.Generic import.

The test should reuse the unsold currency case, passing five.getToken(0), and assert the ModalMessage opens and the callback doesn't run. It should close modals first so the earlier message doesn't mask this one. It should also pass an affordable single token (typeId 1, amount 5) and assert the callback fires immediately, with no PlayerLoop error.